The XML doc remarks on the TbJualTiketKapalDetil provider base classes say data access goes through a DALFactory. That is not the entry point callers are meant to use. This misleads anyone reading the docs or following the generated cref link. The remarks should point to DataRepository, the configurable access point.

Both TbJualTiketKapalDetilProviderBaseCore and TbJualTiketKapalDetilProviderBase have summary remarks saying access to TbJualTiketKapalDetil data "is normally achieved through the DALFactory". The remarks use a see cref to DALFactory. The entry point is DataRepository, so the cref sends readers to the wrong type, and the documentation build may warn if DALFactory does not resolve. I only change the cref target in those two remark lines. The rest of each sentence, "using a configurable DAL", stays as it is. The class declarations and members do not change.

The wording is probably shared with the other generated provider bases, so the same sentence likely appears in their files too. I need to check those files and fix them the same way, so the docs stay consistent. The behaviour does not change, so a runtime test adds nothing. The check that matters is that the doc build resolves the DataRepository cref without warnings.